The first world's opening level and the End level are being redesigned with new block positions. The user-journey tests still tap the old coordinates and check the tutorial hints at the old places, so they no longer follow a real play-through. They should keep covering the same journeys on the new layouts: the tutorial indicator and help hand point at the block the player should tap first, winning slides the blocks into the targets and opens the next level, the End level is reached and unlocked, and progress survives a restart.

These tests drive the real "Game" scene through fixed taps. The tutorial test checks that after a 1.5 second wait block (4,4) has a "TappableIndicator" scaled to about 0.7, that its neighbour (5,4) has none, and that the "HelpHand" sits at x 4. The winning and saving tests tap (4,4) and then (6,6), and the End-level test taps (3,3) and then (8,6). All of these coordinates come from the old layouts. With the redesigned first level and End level, those taps hit empty cells or the wrong blocks, so the journeys fail before they reach what each test is meant to check.

For the first level, the block the player should tap first is now at (3,4). The indicator and the hand should be there, and (4,4) should have no indicator. I assume (4,4) now sits inside the group and is not the end that folds. The winning sequence becomes (3,4) then (7,7). For the End level, the sequence becomes (10,4) then (4,6). This matches the new End block list the rule tests expect, with red around (8..10, 4..6) and blue at (4,6).

I could make these tests read their taps from the solution notes written in the layouts, the way the new data tests do. I'm keeping explicit coordinates instead. These tests describe specific player journeys, and a failure should say plainly which tap broke. The data tests already cover whether every layout's noted win and loss still play correctly, so copying that here would add nothing. I leave the delays alone: 0.5 after the second winning tap, and 4 in the save test and the End flow. They give the slide animations time to finish, and the redesign probably doesn't change how long the animations take.

What these tests must keep pinning down: the indicator and hand follow the first tappable block, whatever its position; the two-tap win reaches GameWon and plays two BlockSlide sounds after the wait; the End flow lands on WorldSelection with world 666 visible; and only the first level is marked completed after a reload.